Two problems show up when visualization data is rebuilt and signatures are added. The replacement list is built from a description tree that has not yet been through the structure update, so it holds stale visualization nodes. When a signature is added for something that is not a data source, the wrong item is read back as the new signature. Both should use current, correct data.

In the method that collects the new set of visualization data, I see it read elem.DescriptionTree and walk its TypeNodes into replacementList via ExtractVisualizationNodesRecursive, and only then call elem.Update(VisualUpdateFlags.VisualElemStructureUpdate). The comment even says the structure update runs after the tree is read. So the nodes are pulled from the pre-update tree. The update probably changes what DescriptionTree returns. I'll move the update ahead of the read, and flip the comment to match. I won't keep both orders or call the update twice. The fix only needs one call at the right point.

In the signature method, iBlockOrgCount is always taken from itemOrg.ChildCount. The new item is read back at that index. That is correct only when bDataSource is true, because then the walk goes into itemOrg itself. Otherwise the walk probably goes into block, the duplicate of itemOrg.Parent, so the index has to come from block.ChildCount. I'll choose the count based on bDataSource and take it before the walk, right after duplicating. I'll also reword the comment. A test should cover both branches and check that the item read back is the appended signature. Another test should check that replacementList reflects the structure-updated tree.